The event add accessors in the COM event wrappers for the detail view library each repeat the same clumsy pattern: a throwaway local receives the cookie from the connection point's Advise call, is copied onto the sink helper, and the incoming handler is cast to the delegate type it already has. This appears ten times and hides the one thing that matters: which cookie ends up on the helper for a later Unadvise. I want these accessors trimmed to the essential steps, with identical behaviour for subscribing, double subscription and failed Advise calls, so they are easier to read and check.

Every add accessor in these wrappers follows the same shape. It calls Init when needed, creates a sink helper such as IFwStringStore_SinkHelper, IFwGetElementSymbList_SinkHelper or IFwDetailViewData_SinkHelper, declares a local int cookie set to 0, passes it as the out argument to m_ConnectionPoint.Advise, copies it into helper.m_dwCookie, sets the helper's delegate field from handler through an explicit cast, and finally adds the helper to m_aEventSinkHelpers. The comments in the string-store accessor spell out the rules: each add registers its own helper, Advise runs before the helper is stored, and the cookie kept on the helper is the exact value Unadvise needs later.

The local variable and the casts add nothing. The cookie only exists to be copied onto the helper one line later, and the cast converts handler to the delegate type the event probably already declares, so it is an identity conversion. Across ten accessors that makes two lines of ceremony and a cast per subscription, and it makes the cookie handoff look more involved than it is.

My plan is to pass helper.m_dwCookie directly as the out argument to Advise and to assign handler to the delegate field without a cast. Passing a member as an out argument only compiles if m_dwCookie is a writable int field and not a property. The old code's direct assignment to it is consistent with that, and the compiler will confirm it. Dropping the casts is checked the same way: if any handler were typed differently from its delegate field, the assignment would stop compiling, which is the check I want. I keep everything else exactly as it is, including the order: Advise, then the delegate, then adding to the list. I could instead pull the shared steps into a generic helper method, but the helper classes and delegate fields differ per event, so that would bring in reflection or an extra interface to remove a few lines. Editing each accessor in place keeps the change mechanical and easy to review.

On edge cases, the important one is an Advise call that throws. Before, the local was set, the exception propagated, and the helper was thrown away without reaching m_aEventSinkHelpers. Now m_dwCookie may or may not have been written, but the helper is still discarded before being added, so the promise in the comment that nothing is added on failure still holds. Adding the same handler twice still creates two helpers with two separate cookies, so each callback still arrives twice. The comments about the cookie can stay, and the one saying it is kept on the helper becomes more obviously true.

Nothing outside these accessors needs to change. The remove accessors, which presumably find the helper by delegate and call Unadvise with its m_dwCookie, should be looked over to confirm they read the field and not some other copy. The other hand-written wrappers in the project may use the same pattern and could get the same cleanup, but that can be a separate change.

A test should pin down that after adding a handler, the stored helper's cookie equals the value the connection point returned, and that removing the handler passes that same value to Unadvise. It should also check that subscribing one handler twice produces two callbacks per event and two distinct cookies. Finally, with a connection point whose Advise throws, it should check that m_aEventSinkHelpers stays unchanged and the exception reaches the caller.